The crowd form's designer code declares four DSkin DirectUI components whose field names are long opaque identifiers built from "object_" and a GUID-like string. They are the "查询" query button, the "搜索人群" label, the "宝贝名称" label and the "反选" button. The names say nothing about what each component is, so the designer file and the form code that mirrors it are hard to read, search and review. Give these components meaningful names that match their role. The form's behaviour and appearance must stay exactly the same.

The designer's InitializeComponent creates two DuiButton instances and two DuiLabel instances. Each is stored in a field named like object_af26c9b3_0d18_417b_879f_c8c46bb802db. Each one's Name property is set to that same string. Each sits at Location (0, 0). The first button has Text "查询" and size 70×23, and the second has "反选" and size 40×23. The two labels read "搜索人群" and "宝贝名称". I'm not sure why they ended up with these names. What matters is that nobody can tell from a field like object_c2720375_… whether it is the crowd-search label or the product-name label without scrolling down to its Text assignment.

I'm choosing names that follow the pattern the form already uses: a type prefix plus the role. The names are duiButtonQuery, duiLabelSearchCrowd, duiLabelAdGroupName and duiButtonSelectRevert. The "Dui" prefix matters because the form already has DSkinButton fields called btnQuery and btnSelectRevert. Reusing those names would collide, and dropping the prefix would make the DirectUI objects easy to confuse with the real buttons. duiLabelAdGroupName ties the "宝贝名称" label to the existing txtAdGroupName text box, which fits the form's vocabulary better than a literal translation of the caption would.

I also considered removing the four components outright, since they sit at the origin and have no Click handlers wired in the initializer. I'm not doing that here. Whether anything else touches them needs a proper look across the project, and deleting them is a behaviour question, not a naming one. A pure rename keeps this change risk-free and easy to review.

Every reference has to move together, in several places. The first is the creation statements at the top of InitializeComponent. The second is the property block for each component, including the section comment above it. The third is the Name string, which I update so it keeps matching the field, because the designer relies on that match when it reserializes. The last is the private field declarations at the bottom of the file. Another file in the project carries a partial parallel copy: a FormCode region with field declarations and initialization statements for three of the four components, all except the "反选" button. It has to get exactly the same renames for those three, or the two will drift apart and the names will disagree. I should also check whether a .resx or any hand-written code refers to the old identifiers by string or by field. Any such reference still needs to be found and updated.

There are a few edge cases. The Name property is runtime-visible, so any code that looks a control up by name, such as Controls.Find or a string comparison, would break silently, because the compiler won't catch it. I'll search the project for the old GUID-like strings, not just the field names. Nothing else about the components should change: colours, borders, fonts, sizes, text and radius all stay identical, with only the identifier moving.

To verify, the project must build with no leftover references to the old identifiers. A text search for "object_" followed by those GUID fragments should come back empty across the whole solution. The form should open in the designer without errors and look the same as before. At runtime, the query, select-all, select-revert, start and stop buttons should behave exactly as they do now.